The shipper code reads carrier responses through an XmlReader from TransmitXml, but the reader is never closed once the XmlDocument has loaded it. This probably leaves the underlying response stream or connection open after void and other transmit calls. Readers should be released as soon as they are consumed.

In the void path, TransmitXml returns an XmlReader that feeds xmlDocument.Load, and then the method logs and returns OuterXml without closing it. The second path is the same: it loads the document, logs, and replaces the ref xmlReader with a new XmlTextReader over a StringReader of the saved text. That original response reader is dropped and never closed. Whatever TransmitXml wraps is probably a network or response stream, so it stays open until garbage collection, which can exhaust connections under load.

I will call Close on each reader once Load has consumed it. In the ref case I have to close it before the variable is reassigned, or I lose the handle. A using block would be neater, but in the ref method the same variable is swapped for the new reader, so an explicit Close fits better. I should check other TransmitXml callers for the same pattern. A test could use a fake reader and assert that it is closed while the returned XML stays unchanged.